The pedal controller's Start method declares a local float, ekle, set to 386f, and then never reads it. The unused local adds noise and probably compiler warnings. I want it gone with the pedal placement unchanged, so the startup code only holds what it actually uses.

In Start, pedalKontrolleri declares ekle as 386f and then moves the "Gaz" and "Fren" RectTransforms down by 44f on y, keeping x and z as they are. Nothing in the part of Start I'm touching reads ekle. It was probably meant for an earlier offset and is now a stray local that the compiler flags as unused. I'll search the rest of Start and the class to confirm no later statement uses it, because deleting a variable that is still referenced would break the build rather than change behaviour.

I'm deleting only the declaration. I'm not folding the 44f into a named constant, and I'm not caching the repeated GameObject.Find calls. Either would be a wider refactor of the pedal placement than this cleanup needs. The timer class loses its unused string x too, both the declaration and the assignment x = modSeconds.ToString(). Both pedals should still shift by exactly 44f on y, and I'll check that in the scene.